The control test for the potion button still assumes the player starts with no potion. The story's content now gives the player one potion at start, so the test's opening assumption no longer holds. The test should reflect the real starting state and keep checking what the button does once the slot is empty.

The test subscribes to `vm.OnHealEvent` and counts potions with template 1003 in the item box. Right now it presses d-pad down at the start and expects no heal, on the premise that the slot is empty. The player now begins with a 1003 potion from the story content, so that premise is stale. After F2 the test expects one potion left and a heal list of just 30. Only the heal list is off by the starting potion; the potion count still holds.

I'd rather not clear the inventory in the test to force the old empty state. Keeping the real starting content covers more. First I assert that the item slot's current template is 1003. One press should then drink it: potions go to 0 and heals become 30. A second press pins the empty-slot case, and heals must stay at 30. After F2 the later press should give heals of 30, 30 while potions stay at 1. The skill-slot checks after that are left as they are.